Across the app's grids, the "Copiar" context-menu action and its header sometimes use the wrong column, and sometimes they fail outright. This happens when the user has reordered or hidden columns, or when not every cell in the row is selected. The copied text, the "Copiar X..." label and the search column should always match the cell the user actually clicked.

Today the copy and label handlers for gridTable and gridResultado take CurrentCell.Column.DisplayIndex and use it as an index into SelectedCells. From that entry they read .Column to get the header or the cell content. A removed comment states the assumption behind this: SelectedCells lines up with display order only under full-row selection, one cell per column. That assumption is fragile. SelectedCells is not guaranteed to be ordered by DisplayIndex. Hidden columns shift the positions. A cell-level or partial selection makes the collection shorter than the index, which throws, or makes it point at a different column. Only the column matters here, and CurrentCell.Column already is that column, so I use it directly. I don't repair the indexing.

I keep the DisplayIndex read and the "== 0 return" guard, so the first display column is still skipped in the same way. The TextBlock null checks stay too. The same pattern appears in many other windows, such as GridProduto, GridContas, GridCliente, gridMovimentos and GridHistorico, and some also set COLUNA and chkColunaBusca from CurrentCell. All of them need the same replacement so the behaviour stays consistent. Further files probably still need a look. A test should reorder columns, or select a single cell, and then check that the copied text and the menu header match the clicked column.